Sensors and missile fire controls with fine resolution (20 or less) report a range of 0 against 1000-ton targets, and 5 or less against 250-ton targets. A finer sensor should see those larger targets at its full range. The displayed range stats should reflect that.

In MissileFireControlCalculator, range_1000 scales range by the square of 20 over resolution when resolution is above 20. Otherwise it sets 0. range_250 does the same with 5 as the threshold. The comment calls the 0 deliberate, but it is backwards. A resolution at or below the target's size class means the target is at least as large as what the sensor resolves, so it should be detected at the full range, not at none. The fix is to return range in the else branch instead of 0, and to correct the comment. I considered clamping the ratio with a min, but keeping the existing conditional is the smallest change. At exactly 20 both branches would then give the same value, so nothing jumps at the boundary.

ActiveSensorCalculator has the same logic and the same wrong comment, so it needs the same change. A test should run both calculators with resolution 10 and check that range_1000 equals range.